Switching the Rotronic HygroGen on or off from the control panel fails. The control set point has no channel, so sending it breaks before anything reaches the generator. Choosing "On" or "Off" should send 1 or 0 to the device, just like numeric setpoints.

SendSetPt looks up the channel whose Key matches the set point key and reads its UnitMachine. The control set point has no channel. FirstOrDefault returns null, and dereferencing UnitMachine throws, so nothing is converted or sent. The caller has the same gap: it passes svm.ValueUnit.Content as the user unit, which probably means nothing for a set point with no channel. I'll fall back to Physics.UnitE.DimensionlessWithNoFactor when no channel matches, using a null-conditional lookup. The caller will pass that same dimensionless unit when it sets the value. Then FromSI leaves 0 or 1 unchanged, and the value takes the same path as numeric setpoints.

A special case keyed on SetPtControl would also work. But treating any channel-less key as dimensionless is the simpler fix and matches what the value really is. One trade-off: a mistyped key for a real channel would now go out silently as dimensionless instead of failing. A test should connect to a fake generator, send SetPtControl with 1, and check that ":SETCTRL" receives "1".